The popup menu painting code still calls the shared color and drawing helpers through their old class name. Those helpers are being gathered under one consolidated class that the rest of the UI library (command bars, dock panels, floating windows) is also moving to, so this file no longer fits with its neighbours and probably will not build once the old name is gone. Every color lookup and border, rectangle, arrow and image call in the popup renderer should go through the consolidated helper. Menus must look exactly as they do today in every visual style and theme setting.

This class paints popup menus in the Janus.Windows.UI.Internal namespace. It sets up the gripper color, the background and border styles, the hot item style, separators, edit and combo boxes, checked images and submenu arrows. For all of this it relies on a static helper currently reached as JNSL. It resolves colors with GetColor(ColorName, colorScheme), blends two colors with GetColor(Color, Color, float), and draws with DrawBorder, DrawRectangle, DrawDropDownArrow, DrawLines and Draw. It fetches images with GetCheckedImage and GetImageIndex. The name JNSL itself is unclear and says nothing about what the class holds.

The need is organisational, not behavioural. The helper's members are being consolidated under JNSCB. The command bar floating form, the dock panel border code and the floating window painter are all switching their calls at the same time. If this file kept the old name, it would either break the build once JNSL goes away or leave two parallel entry points to the same helpers, and those could drift apart. So I am moving every reference here over and changing nothing else. I keep the same arguments, the same order of calls and the same disposal of pens and brushes.

There are cheaper-looking options. I could add a using alias that maps JNSL to the new class, or leave JNSL in place as a thin forwarding shim. Both keep a second name alive for the same functionality, and anyone reading the file later would have to trace the alias to learn what is actually called. The other files are being edited outright, so doing the same here keeps the codebase on one name.

The risky part is overload resolution, not the renaming itself. This file depends on several overloads that must exist on the target with identical semantics. GetColor takes either a ColorName and scheme or two colors and a float weight, and the scheme lookups are nested inside the blend for the separator pens. DrawBorder takes a color, a rectangle and a BorderStyle, used with SunkenLight3D and RaisedLight3D. DrawRectangle takes a pen and a rectangle here, while the floating window painter uses a color, rectangle and BorderStyle form. DrawDropDownArrow is called with a width of 11 and DrawLines with 17. I need to confirm the consolidated class carries all of these, plus the short-named members such as a(...) that the command bar code uses. Otherwise a call could quietly bind to a different overload and change colors or geometry. I also want to check that no reference to JNSL remains elsewhere in the project before the old name disappears.

Some paths deserve attention because they are reached rarely. These are the non-themed Standard style, where the hot checked image gets a raised border inflated by 2 on each side, and the themed path for visual styles other than Office2003, where the hot style is replaced by a solid highlight fill with Blend 0. The vsv9 branches set ImageAreaFormatStyle gradients. The ImageMirroringIcons branch and the plain ImageList branch each draw the image differently. Empty bkMark and fntMark fall back to Control and ControlText.

A test should pin down that rendering is unchanged. I would render a popup with a separator, a checked item, a combo box command, a font picker command and a submenu item. I would do this under Standard and Office2003, with themes on and off, and with a custom color scheme, then compare the output against images captured before the change. A smaller unit check should confirm that GetColor on the consolidated helper returns the same values as before for each ColorName used here and for the 0.7f ControlDark–Window blend.